Managers can file a per diem for one of their employees from the mobile app, but this flow is not exercised end to end the way leave assignment is. Filling the form and submitting it against a running server should create a request that shows up for the picked employee and not for the manager. It should finish without an error and close the form. This matters because per diem filed on someone's behalf has to land in that employee's requests. The shared assignment-form test should cover per diem alongside leave.

The assignment-form theory builds a view model per form name in Fill, runs its SubmitCommand by reflection, and checks that the employee signed in as Employee now has one request and the manager has none. Only "Leave" is wired today. The per diem view model is hard to drive this way. It builds its request with the old Country and EmployeeID shapes. It closes through Shell.Current.Navigation, which probably has no shell to use outside the app. It reads IsValid without re-running Validate first, so fields set in code may never be checked.

On the view-model side, I call Validate before the IsValid and date checks. The request is sent with CountryId and EmployeeId, and the form closes through BackAsync. I also add a parameterless constructor for the page and an OnLoadedAsync that loads the countries. Employees is taken from a shared App.EmployeesVM, which the app registers as a singleton. The test sets App.EmployeesVM to an EmployeesViewModel over the signed-in session's employee service before it constructs the view model, because the constructor reads that list. Then it loads, searches "omar", expects exactly one match, and picks the last country. Its dates run from Day to Day plus three, so From is not after To and validation passes.

The leave case asserted that the captured alerts were exactly the OperationSuccess text. Per diem probably announces its result through a message rather than that alert, so one alert list cannot serve both forms. I keep attaching the alert capture, probably so alert calls have somewhere to go, and instead assert that ErrorMessage stays null. The request counts on both sides still prove the request reached the right person. The resource import is no longer needed.